Loading a single record by ID does nothing useful today, because the lookup command is built from an empty SQL string. Separately, decompressing a GZip payload can silently leave the buffer partly filled. Fix both so lookups return the row and decoded text is complete.

The cached `_command` is created from an empty `Sql` string, yet an `@ID` parameter is still attached, so the by-ID query has no statement to run. I'll build the statement from the class's existing pieces: select `Field_Select` from `TABLE_NAME` aliased as `A`, filtered on `A.ID = @ID`. For the join or hint clause I'll pick `Field_From_NOLOCK` when `product > 0` and `Field_From` otherwise. That matches the `@ID` parameter the code already adds. One thing still needs a look: whether `product` can differ between calls, since `_command` is built only once and cached.

In the decompression path, `gZipStream.Read` may return fewer bytes than `buffer.Length` in a single call. The rest of the buffer then stays zeroed, and the UTF-8 decode comes out truncated. I'll use `ReadAtLeast` with `buffer.Length` and throwOnEndOfStream set to false, so it keeps reading until the buffer is full or the stream ends. A hand-written loop would do the same thing with more code. Tests should cover a by-ID fetch returning the expected row, and a large compressed payload round-tripping intact.